Several things in the proxy and export features don't work well. Importing a proxy .txt or .csv file that has a header row, or a line without a port, fails when it should just skip those lines. During a proxy test, the progress bar doesn't show how many probes have finished out of how many were started. The Excel and CSV exports report success even when writing the file fails, so callers can't tell that anything went wrong. All three should behave sensibly, and tests should hold them to it.

Today ImportTxt and ImportCsv keep every non-blank line and call Convert.ToInt32 on the second field. A header such as "host:port" or "Host,Port" therefore throws on the conversion. A bare host like "10.0.0.9" has no second field at all, so indexing it throws. I want both importers to keep only lines with a second field that parses as an integer. That lets headers and port-less lines drop out quietly instead of aborting the whole import.

The progress callback sets progressBar.Value to proxyList.IndexOf(s.proxy) + 1 on a bar whose Maximum is 100. Each proxy leaves proxyList when its probe starts, so that index is probably -1 by the time the callback runs, and the bar barely moves. Counting is simpler and reliable. I'll set Maximum to running once every probe has been launched, then call Increment(1) in each callback, with the text showing Value/Maximum. I'm also adding a floor of 1 on numThread, since zero threads could never start a probe. The test drops to one thread, captures the bar right after starting the run, and checks after the run that it ends at (5, 5) for the five probed rows. A nearby check also needs fixing: toolStripMenuItem10_Click tests whether proxyList.Count.ToString() is blank, which is never true. It should look at dgvProxy.Rows.Count instead.

ExportToExcel returns Tuple.Create(true, message) in its catch blocks, and ExportToCsv does the same. Both should return false on failure while still returning (true, empty) for a cancelled dialog. The comments that describe the old always-true behaviour have to be rewritten. While I'm in this code I'll also dispose the SpreadsheetDocument and the OpenFileDialog. In ExportToCsv, an empty list of a reference type hits null.GetType(), so the columns should fall back to typeof(T). Values that contain a comma, quote or line break should be quoted, with inner quotes doubled.

The tests should pin down three things. First, exporting into a missing folder gives Item1 false. Second, the import files gain header lines and a port-less line, and the resulting proxy list must be unchanged apart from those skipped lines. Third, the final bar value and maximum both equal the number of probes. The existing assertions on results and deduplication should keep passing as they are.